Users whose TipoUsuario code has fewer than seven characters make the permissions parsing crash. The code reads characters 4 through 6 as hex digits, and those positions don't exist in short codes. Short codes should load without error, with the missing positions treated as zero so those users can still get in.

Right now the code pulls single characters out of Usuario.TipoUsuario with Substring(3, 1), Substring(4, 1), Substring(5, 1) and Substring(6, 1). It parses each one as a base-16 digit into C3 through C6 and then turns those into binary strings. If TipoUsuario is shorter than seven characters, the Substring calls at positions 4, 5 or 6 throw ArgumentOutOfRangeException. Older or shorter user type codes probably just omit the trailing fields. I'll right-pad the string with '0' to a length of 7 before taking each of those three characters. A missing field then reads as hex 0, which gives the binary string "0", meaning no flags set in that group. I'm not adding a length check with a branch, because padding keeps the parsing the same for full-length codes. PadRight doesn't change a string that is already seven or more characters long.

The C3 read at position 3 keeps its unpadded Substring. A code of three characters or fewer would still throw there. I need to check whether codes that short can exist.

A test should use a four-character TipoUsuario and confirm that C4, C5 and C6 come out as 0 with no exception. It should also use a full seven-character code and confirm the values are exactly what they were before.